The email configuration class in the mail-sending code does not match the style the rest of the processing project is moving to. It uses a block-scoped namespace, framework type names such as String and Int32, and a Sonar suppression that does not clearly fit the property it is on. Its documentation is also thin about how Credentials behaves. I want it brought in line with the neighbouring mail sender and exception classes, with clear documentation of when credentials are built, cached or reset. Configuration binding and sending behaviour must not change.

EmailConfiguration is a plain settings holder with these properties: Login, Password, Host, Port, UseDefaultCredentials, EnableSsl (defaulting to true) and DeliveryMethod. It also has a Credentials property backed by a nullable _networkCredential field. On first read, the getter builds a NetworkCredential from Login and Password and caches it. The setter overwrites the cache. MailSender reads all of these once, when it builds its SmtpClient in the configuration constructor. That means whatever Credentials returns at that moment is what the client keeps.

None of this is broken. The need is consistency. MailSender is being moved to a file-scoped namespace and DocumentFileNotFoundException to expanded bodies, and this class still uses the old layout. It uses String, Int32 and Boolean where the rest uses keyword aliases, and null! where the neighbours use default!. It also carries a SuppressMessage for Sonar S1075 on EnableSsl. That rule is probably not about a boolean default, so the attribute and its System.Diagnostics.CodeAnalysis import can go.

I'll switch to a file-scoped namespace with the using directives in a region, use keyword aliases, and rewrite the summaries. I'll also group the properties: credentials and SSL first, then host and port, then Credentials, with DeliveryMethod last. Reordering is harmless, because configuration binding works by name and MailSender uses an object initializer with named members. I'll expand Credentials into block-bodied accessors so each one can carry its own comment, instead of a single comment above two expression bodies.

The edge cases are all in Credentials, and I want the comments to state them exactly. The value is built lazily and cached. Changing Login or Password after the first read has no effect until Credentials is assigned again. The property type is non-nullable, but the backing field is nullable, so assigning null clears the cache. The next read then rebuilds the credential from the current Login and Password. I'm keeping that behaviour and only documenting it, not tightening the setter, because that would be a behavioural change outside this restyle. Because MailSender reads Credentials in its constructor, changes to the configuration after a sender exists never reach that sender's client.

Tests should pin the behaviour down so the restyle is provably neutral. A first read should yield a credential carrying the current Login and Password. Changing Login afterwards should leave the returned credential unchanged. An explicitly assigned credential should be returned as is. Assigning null and reading again should rebuild the credential from the updated Login and Password. EnableSsl should default to true. I should also check that exactly one definition of EmailConfiguration remains in each compiled project, so the class isn't defined twice in the same namespace.